The Apache IoTDB data store does not describe itself with the same vocabulary as the other storage providers. It reports its store type, recording stream kind, check progress and recording status with its own names. Influx, Azure Blob and MsSQL each use different names for the same ideas too. That makes the shared status and stream information inconsistent for anything that consumes it across stores. The IoTDB store should use the common set. It should report event-based and cyclic streams, pending progress during checks, a timed-out state when a check is cancelled, and an undefined status for recordings read back from its catalogue.

Today the IoTDB store picks its own members from the shared enums. StoreType returns eStoreType.ApacheIoTDB. When a storage is looked up or created, it passes RecordingStreamType.Event or RecordingStreamType.Data depending on desc.IsEvtBsdStream. Progress messages in the connect, write, read and delete checks go out as DataStoreCheckStatus.Info. The OperationCanceledException handlers report DataStoreCheckStatus.Canceled and return 3. Every HistoricalRecordingInfo it builds from a catalogue entry is stamped HistoricalRecordingStatus.Finished. The sibling stores do the same job with different words: Influx uses Running and Cyclic, Azure uses Information and Stream, and MsSQL uses TcIotEvtBaseStream. The shared types are being settled on one vocabulary, so this file has to follow. It probably no longer compiles against the unified definitions until it does.

I am mapping each concept to its agreed name rather than inventing anything. The store type becomes eStoreType.Apache_IoTDB. Event-based streams become RecordingStreamType.EventbasedStream and everything else becomes CyclicStream. That matches what the Influx and Azure stores now pass for the same desc.IsEvtBsdStream test. All intermediate check messages, such as "Creating Storemanager", "Connecting to the Storemanager", the write, read and delete notices, and the per-row "Received:" lines, use DataStoreCheckStatus.Pending. The other stores use Pending for their equivalent messages as well. I considered keeping the old names as extra enum members so this file could stay untouched. I rejected that, because it preserves exactly the divergence the shared enums are meant to remove, and consumers would still have to treat several names as one.

Two of the mappings change meaning, not just spelling, and I want them to be deliberate. For cancellation, Timedout is the state the common set offers. The check cancellation token is the mechanism by which a check runs out of time, so reporting it as timed out is reasonable. The return value stays 3, so callers that branch on the integer code see no difference. For recordings read from the catalogue, the store does not actually know whether a recording has finished. It only knows that the storage exists. Stamping Finished asserted something it could not know, so Undefined is the honest value. The constructor arguments around it (Alias, StreamType, StorageID, SystemIDAlias, SystemSource, LoggerStreamType) stay as they are.

The Finished stamp appears in several places that build HistoricalRecordingInfo from storage results, including the storage-list, single-lookup and storage-info paths. All of them need the same change, or different query paths would disagree about the same recording. I also have to check for other code that compares against Finished for IoTDB recordings, or that filters on the old stream-type names. Those comparisons would silently stop matching.

Elsewhere, the Influx, Azure and MsSQL stores move to the same names. MsSQL also renames PlainDBColumnMode.Grouped to Group while keeping the "Grouped" configuration string. Any UI or serialization that persists eStoreType or stream-type names as strings still needs a look. For example, Azure writes RecordingStreamType names into blob metadata, so previously stored values may carry the old text.

Tests should pin down several behaviours. StoreType must return Apache_IoTDB. An event-based descriptor must register as EventbasedStream and a cyclic one as CyclicStream. Check progress messages must arrive with Pending. A cancelled write, read or delete check must report Timedout and still return 3. Each catalogue query path must yield recordings with HistoricalRecordingStatus.Undefined.